The town pricing code and several other game scripts are full of explicit casts that add nothing: the values already convert implicitly to the needed type. They clutter the price formulas and hide the intent. The casts should go, with every price and other value staying exactly as it is.

In the two price calculations, one for demanded goods and one for produced goods, the "new algorithm" branch builds a supply factor with Mathf.Lerp from qty * 0.02f and deltaD * 0.01f. Both operands are cast to float first. Since each is multiplied by a float literal, C# already promotes them, so the casts are noise. This probably holds because qty and deltaD are integers. If either were a double, the implicit narrowing would not compile, so the build will confirm the types. The result feeds Mathf.RoundToInt exactly as before, and b, th and distFactor are untouched.

I am doing the same sweep in the other scripts. Mathf.Min on two ints already returns an int. mRandom.Range probably returns int. An int from Random.Range widens implicitly to long. Integer literals box to object on their own for Localization.Format. A test should pin the buy and sell prices for sample qty and deltaD values to be identical before and after.